The embedded browser treats any navigation whose address merely contains the configured redirect URL text, even inside the query string, as the OAuth callback. Only navigations actually at the redirect URL should count, so that unrelated pages are never read for tokens or errors.

Right now EmbBrowser_Navigating checks args.Uri.AbsoluteUri.Contains(m_PauthOptions.RedirectURL). A page whose query string embeds the redirect address, which is common in OAuth flows that pass redirect_uri along, matches that substring test. Its query is then handed to HttpUtility.ParseQueryString and treated as the callback response. The summary comment even says "containing", which describes this loose behaviour.

I'll replace the substring test with Uri.Compare of the navigated Uri against new Uri(RedirectURL). The comparison covers UriComponents.SchemeAndServer plus Path, so scheme, host, port and path must all agree, while the query is still free to carry the code or error. I prefer this to a StartsWith check on the string, because StartsWith would still accept longer paths or hosts that merely share a prefix. Ordinal comparison after SafeUnescaped formatting avoids culture surprises. Uri already normalises host case and default ports. Constructing a Uri from RedirectURL throws if the configured value is not absolute, so I need to check how the surrounding error handling copes with that. I'll also update the doc comment. Tests should show that a URL with the redirect address only in its query is ignored, that a differing port or path is ignored, and that the exact redirect address with a query is still handled.